The move button in a built world part's info panel does nothing when tapped. Players should be able to rearrange their planet: after tapping move, they pick another slot on the same ring (inner or outer), and the part swaps places with whatever is there. The part's timers for money collection, building and upgrading must travel with it, so a move neither resets nor skips income. Moving should only work once it is unlocked. Before that, tapping move should leave everything as it is. Afterwards the planet should redraw, and the slot choosers and dimming should close.

Today the `Button` handler reacts to slot choices around the planet (`world_choose_n`) for pending actions such as currency conversion, defense and attack. Nothing answers the "worldpart move" button in the part info panel. The part's data lives in PlayerPrefs under "player_world_" + `WORLD_MANAGER.CURRENT_WORLD` + "_index_" + n. Each part also has several date keys with suffixes: `_MONEY_COLLECTION_DATE`, the building start and end times, and the upgrading times. A move therefore has to handle more than the main string.

I'll add a "worldpart move" case. When moving is unlocked, it sets `world_chosen_pokladanie` to "move" and shows the slot buttons around the planet. It passes "in move" for indices below 6 and "out move" otherwise. When moving is locked, it does nothing. The slot-choice branch then needs a "move" arm. It maps the chosen button back to a part index: `world_choose_n - 1` on the inner ring and `world_choose_n + 5` on the outer. It swaps the two part strings, then swaps each of the six date keys through a date-swapping helper on `ALL`. Last, it clears the pending mode, calls `refresh_current_world_visual`, turns off the planet buttons and calls `off_worlditems_stmavenie`.

A swap is better than copy-and-clear. Moving onto an empty slot still works, because the empty string just moves across, and moving onto an occupied slot loses nothing. I'm checking `world_chosen_pokladanie` before the `GameEngine.last_selected_vyhra == "defense"` arm, so a stale prize selection cannot take over a move. `GameEngine.zapni_tlacitka_okolo_planety` still needs a look: it has to accept the two move modes, show only the matching ring, and probably disable the part's own slot. The date helper must handle keys that are missing on one side.

Tests should pin down several things. While locked, tapping move leaves the slot buttons at zero scale. Once unlocked, choosing button 4 for an inner part at index 0 swaps the strings of indices 0 and 3. The money collection date should follow the part, so index 3's date keeps the age index 0 had. The ring's sprite should be redrawn. Afterwards the info panel should be closed and the chooser colliders disabled again.